Once an answer key is read and the points, groups and conditions are set, there is no way to save that setup to a file. The save link and the matching menu item do nothing, so the whole key has to be rebuilt every session. I want them to open a save dialog for 正解情報 (*.mrkn) files and write a file that the existing answer-key reader loads back as the same state. The link that applies the group settings should also work when clicked.

The form can already read an answer-key file through read_seikai_data_file, but nothing writes one. The fix is a writer that produces exactly the field order the reader expects. That order is: id_keta, then border_count followed by one border_x pair per border, then the ListBox1 item count followed by each item, then groupe_count followed by each groupe triple. After that come a colour line starting with "hsv" and carrying col_r, col_g and col_b, one empty field that the reader puts into tmp_border, the ComboBox2 index, jouken_kosu, and finally twenty rows of jouken_tuki_mondai_groupe with the two jouken_mondai_groupe columns. I still need to check each of these against the reader one more time, since a single missing field shifts everything after it.

I use the same legacy FileOpen/WriteLine file-number style the reader probably uses with Input. WriteLine quotes strings and separates fields with commas, so the values parse back symmetrically. I am not inventing a new format, which would need a second reader. I call FileClose(1) before opening, in case a handle on number 1 was left open.

The condition rows are always written as twenty, not jouken_kosu rows, so the file has a fixed length however many conditions are used. Zero borders, zero groups and an empty ListBox1 must still write their count lines. If the user cancels the dialog, nothing is written. The save entry point is wired to both LinkLabel5 and ToolStripMenuItem1, and LinkLabel13 gets a handler that calls set_groupe_data.

A test should save a configured key and load it back through read_seikai_data_file. Every array, list item, the colour, the combo index and the conditions should come back unchanged, including the edge case of empty counts.